In the route-search routine, the per-batch attempt count is held in a local called `num4`. That name says nothing about what it controls, though it decides both how many search attempts a batch makes and the threshold for continuing. Give it a descriptive name so the batching logic reads clearly.

Today the local `num4` is set to 250 and serves two purposes. It bounds the inner `while` loop that records the current route, penalises its edges and searches again. It is also multiplied by `acceptDestQuota` and compared against `numsucc` to decide whether to reset `phase` to 0 after a batch. The comments already explain that a batch has 250 attempts and a quota of new routes, but the variable's name hides that meaning. Anyone reading the loop condition or the quota check has to trace back to the initialiser. Renaming it `attemptLimit` makes both uses self-explanatory beside `attempts`.

I am only renaming the local. I am not turning it into a constant or a field, because it is scoped to this method and nothing suggests it is shared. The value of 250, the `>` comparisons and the quota arithmetic all stay exactly as they are, so behaviour should not change. No other code refers to a method local, so nothing else needs updating. A test would only need to confirm that the search produces the same routes as before.